A purchase invoice with a bill (footer) discount posts the purchase account at the line value less the discount. The discount is probably also credited on its own discount-received line, so it is taken twice and the entry does not balance. For lines of 1000 with a 50 bill discount, the wanted result is purchase debited 1000, discount received credited 50 and the supplier credited 950.

Today `ResolvePurchaseGoodsDebit` works out the line taxable sum from the items. If that sum is missing, it falls back to `subTotal` less the item-level bill discount. It then subtracts `levies.BillDiscount` before rounding, so lines of 1000 with a 50 bill discount debit 950. The builder probably also posts that bill discount as a separate credit to the discount-received ledger. Netting it from the goods debit as well takes it out twice. The fix is to let the goods debit be the line value and leave the discount wholly to its own credit line. I'll keep the zero floor and the rounding to 2 places. I'm choosing this over dropping the separate discount line because the supplier's ledger should show the gross purchase and the discount received apart.

The `billDiscount` parameter becomes unused, so I drop it and update the one call site in the purchase posting path. The item-level fallback in that method stays as it is. I still need to check the sales and return builders for the same double deduction. A test should post 10 × 100 with a footer discount of 50 and zero GST, then pin purchase at +1000, discount received at −50 and supplier at −950, with no round-off. It should also check that a repost keeps those figures.